The routine that places section equipment and boxes along a route is hard to read and review. Its variable names don't match what they hold: the list of library-lookup failures is called a list of road names, the equipment number is called "mm", and the left/right side flag is called "sine". Rotations pass a bare numeric axis code, and point arguments are needlessly copied. I want this method cleaned up so its intent is obvious, with no change at all to placement, rotation, or the missing-model report file.

The method collects the route codes for the active rail point and, for each section equipment record, loads a base cell and an equipment cell from the family library. It places each at a point computed from the station and offset, rotates it about the vertical axis, then does the same for the associated box. Every time a cell cannot be found, it formats a message and appends it to a list named roadNames. At the end, if the list is non-empty, it writes the messages to a text file beside the design file and opens that file. The list never holds road names, so the name misleads anyone reading the report logic. I will call it missingCells, because every entry describes a model missing from the library.

Other names have the same problem. "mm" holds r_models[i].equipment_no and appears only in the format strings, so I will rename it equipmentNo. Both the equipment block and the box block use "sine" as a side indicator. For equipment it is 0 or 1, and it is 1 only when equipment_offset_distance is positive. For the box it is -1 or 1, and a zero offset counts as the right side. Nothing in either block takes a sine, so I will rename it to side in both places and update the existing comment that refers to it. The values and conditions stay exactly as they are, including the distinct 0/1 and ±1 conventions the comments describe.

Every rotation call passes the literal 2 as the axis. MSUtil probably exposes a Direction enumeration, and Direction.Z is the readable form. Before I switch, I need to confirm that Z really has the value 2, or that the overload taking the enum reaches the same code path. If it does not, the rotation axis changes silently, so this is the one spot in the cleanup where behaviour could drift.

The remaining changes have no effect on behaviour. MSUtil.Move receives new DPoint3d(pt.X, pt.Y, pt.Z). DPoint3d is a value type, so passing pt directly gives the callee the same coordinates. The rotation angle casts side * Math.PI * 0.5 to double, but int times double is already double, so the cast only adds noise. Removing it leaves operator precedence unchanged: the product is still added to dAngle, and then π/2 or 3π/2 is added for the box. I will also remove the stray double semicolon after the GetDistanceFromStationString call for the equipment.

I am keeping the scope narrow on purpose. This is a rename and tidy, so the branching on equipment_orientation, the format strings, the report path, and the Distance1 assignments all stay as they are. Restructuring the branches in the same change would make it harder to check that the output did not move. Since the method's signature and the file it writes do not change, no other code should need updating, though a search for any reflective or string-based reference to these locals costs little.

For verification, I would run placement on a route whose records include positive, zero, and negative offsets for both the equipment and the box, with orientation 1 and another value. The resulting element positions and rotation angles should match the current output exactly. One record whose base model name is present in the data but missing from the library, and another whose equipment cell is missing, should produce a text file with the same lines, in the same order and encoding, as today.